Two path helpers misbehave. Deleting a directory reports success even when it is still on disk afterwards, because the inner delete hides its own errors. Creating nested directories breaks on network share or root-relative paths. Both should behave correctly, and callers should learn when a delete failed.

The delete helper calls DeleteDirectory inside a try, but DeleteDirectory swallows its own exceptions. So the catch never runs for a failed delete, and the helper still returns true, as its comment says. I don't want to change DeleteDirectory itself, because other callers may rely on it not throwing. Instead I check Directory.Exists(path) afterwards and throw an IOException carrying the path. That sends a leftover directory down the existing catch path, which probably logs it and returns false. I'll update the comment to match.

The creation helper splits the unified path on '\\' and rebuilds it piece by piece from an empty string. For a UNC path such as \\server\share\dir, or a path starting with '\', that split produces empty leading pieces and loses the root. I'll take GetPathRoot first, start newDir from it, and split only the rest. Drive-letter roots (any root containing ':') and empty roots fall back to the old handling, so the existing drive-letter path keeps working. Cytaria.Contents.Tools has the same code and needs the same fix in both places. Tests should cover a UNC path, a root-relative path, a drive-letter path, and a delete that leaves the directory in place.